When recording stops, the WAV bytes handed to AudioRecorded are sometimes incomplete or not yet finalized. A standard WAV reader may reject them or read the wrong length. The event should always deliver the whole, finished file in 16 kHz, 16-bit mono.

Right now the toggle handler calls StopRecording() and then at once invokes AudioRecorded with mAudioOutputStream.ToArray(). The WAV is written by a fire-and-forget Task.Run in the start path. That task is still draining, resampling if needed, and has not yet disposed its writer, and disposing is what finishes the WAV. So the array can be taken before the file is done, or while bytes are still being appended. It is a race, not a format bug.

The fix is to keep the task in a field, mRecordingTask, and wait on it after StopRecording() before reading the stream. That keeps the existing ownership: the task finishes its own file, and I don't need to move the disposal onto the UI path. I still need to check that StopRecording makes the task's loop exit. Otherwise the wait never returns. The test should parse the bytes with a real WAV reader instead of fixed header offsets. It should check 16000 Hz, 16-bit, 1 channel, at least 3200 data bytes, and that the data matches the source PCM.